Two problems show up when deselecting or reselecting commands and bezier points in the procedure design view. When a bezier point selection moves to another point, stale selection state lingers. And when a released pack holds commands that were already in the deselect list, those commands appear twice in the release list. Both should behave cleanly, without duplicate handling or leftover state.

In the method that swaps one bezier point selection for another, the code calls `_procedureDesign.CmdController.DeselectBezierPointOnly` for the `posBezierPointTuple` point but leaves `_selectedBezierPoint` untouched. The field then still names the old point while the controller no longer has it selected. I clear the field to `default` at the start of the deselect step, before the controller call, so that any later code setting the new point starts from an empty state. I still need to check that the "select" half of that method assigns the field again. Otherwise the selection would stay empty after the swap.

Further down, the release list is built by concatenating `selectCmdIDsInPack` onto `deselectCmdIDs`. If a selected command inside a released pack is also passed directly, it ends up in the list twice. Any per-ID work, such as the handle test and the freeing, could then run twice on it. I filter the pack IDs against the original caller-supplied array, which I copy first because `deselectCmdIDs` is reassigned. I don't use `Distinct()` on the whole list, because that would also collapse duplicates the caller passed in and would change behaviour beyond this fix. The filter also keeps the caller's items first and in their order. A test should release [x, y] with pack p holding selected y, and expect [x, y] rather than [x, y, y].